In ShopPopUp, the local variables that hold newly created product tiles have vague names: `instance` and `instanceRent`. They don't say what the object is. Rename them so the tile-creation code reads clearly and matches the naming cleanup under way in the other shop screens. Behaviour must stay exactly the same.

Today `CreateProductTile` gets a ShopProduct from `CreateAndGetProductTile`, stores it in a local called `instance`, initializes it with this popup, sets it up from the given ScrOb_ShopItem, and adds it to `products`. `CreateRentableProductTile` does the same with a local named `instanceRent`, except it calls `SetupRentableProductItem`. "instance" says nothing about the object's role, and it sits uncomfortably beside the singleton-style `ShopBase.instance` used elsewhere. So I'm renaming the locals to `productTile` and `rentTile`, which match the method names that create them.

This is purely local: both variables are method-scoped, so no callers, fields or serialized data are affected. The order of calls and the `canRent` branch stay as they are. The same tidy-up goes into ShopBase (`randomDigit` becomes `randomIndex`) and BankPopup (the `categotyType` typo, and `currIndex` split into `nextIndex` and `previousIndex`). No new test is needed beyond confirming it still compiles and the shop tiles still appear.